The ship training panel shows wrong numbers in upgrade mode. The total time, and the gold cost derived from it, are based on the normal per-ship training time instead of the upgrade time. After the count is reset to the maximum, the slider can stay unresponsive and the time can be computed from a stale count. Locked ships also leave the panel's line reference out of date. Time and cost should match what the player actually sees and selects.

The slider/input handler sets `AllTime` from `BuildBarracksNum * NeedTrainingSpeed` no matter whether `isUpdatePanel` is set. In upgrade mode the per-ship time is `UpdateNeedTrainingSpeed`, so the displayed time and the gold from `SpendGold(AllTime)` are wrong. The max-count reset path has the same problem. It also writes `count4` into `input.value` but never into `BuildBarracksNum`, so the time uses whatever count was there before. That path also turns the buttons back on without turning the slider's and `Thumb`'s `BoxCollider`s back on. After a zero-count state has probably disabled them, the slider stays dead even with a valid count.

I'll pick the per-ship time with `isUpdatePanel ? UpdateNeedTrainingSpeed : NeedTrainingSpeed` at both spots. I'm keeping a ternary at each call site instead of a shared field or helper, because it keeps the change small. The reset path should assign `BuildBarracksNum = count4` before computing time. In its enabled branch it should also re-enable both colliders, mirroring what the disabled branch presumably turns off.

In the locked-ship branch I'll assign `_line = line` so later actions refer to the current row. The comment there says costs, cap and `_line` are left untouched, so I'll drop `_line` from it. Tests should check three things. Upgrade mode with N ships gives `(long)(N * UpdateNeedTrainingSpeed)` and the matching gold. The max reset sets `BuildBarracksNum` to the new count and leaves the slider draggable. A count of zero still disables the controls.